Funnel analytics count the same step many times per session because some callers report a step every frame while its condition holds. Each funnel step should be recorded only once per run, so that the funnel reports reflect real progression instead of inflated counts.

Right now `LogFunnel` takes a `FunnelEvents` step, works out the funnel name from the step's name prefix (Login for "Log", Assisted for "Assisted" or "Tutorial2", and so on), and forwards it to the services every time it is called. There is no memory of what has already been sent. So any caller that reports a step each frame while a condition holds sends a flood of duplicates. I would rather fix this once at the entry point than hunt down every frame-driven caller and give each its own guard.

I'll keep a static `HashSet<FunnelEvents>` beside `services` and return early when `Add` reports the step is already present. I'll lock on the set because callers might come from more than one thread, and I'll keep the lock small so the string work and service calls stay outside it. The set lives for the process, so "once a run" means once per app launch, and any step logged before services start is still marked as done. I'll put that behaviour in a short doc comment. A test should call `LogFunnel` twice with the same step and check that the services get exactly one event, and check that two different steps each get logged once.